Array1 and Array2 cannot be enumerated over their values today, so callers cannot use foreach or LINQ directly on their contents. That makes the new array and bijection helpers awkward to write. Both types should be enumerable as sequences of their values.

Array1 and Array2 are structs that implement IArray over their typed index, Index1 or Index2, and hold a plain TValue[] or TValue[,] internally. Values can be reached only by index, through Get or the indexer. The helper code being written, such as ArrayHelper's TraverseWithIndex, FindIndex and Shuffle, and code like Bijection1, works with these arrays. Simple value queries there (Any, Contains, Select) would otherwise have to go through TraverseIndex and Get each time. I am adding IEnumerable<TValue> to both declarations rather than a separate Values property, so foreach and LINQ work on the array itself. TraverseIndex is already in place for index-aware walks.

Each struct now needs GetEnumerator and the non-generic IEnumerable.GetEnumerator. I probably also need System.Collections in the file's usings. The order should match TraverseIndex: ascending by internal index for Array1, and row by row for Array2, which is the same order SetInfo2 enumerates its indexes. Because these are structs, enumerating through the interface boxes a copy. That copy shares the same backing array, so values stay consistent. Tests should check that enumeration yields every value exactly once, in index order, for both one- and two-dimensional arrays, with nonzero start indexes.